The fragment-reward and fragment-cost lookups for cards compare the card level against the bare numbers 1 to 4. Nothing shows which rarity each number means. They should be tied to the rarity enum, so the link stays clear and follows the enum if it changes.

Right now get_分解得碎片 and get_合成需碎片 take an int card等级 and test it against the literals 1, 2, 3 and 4. Decomposing gives 200, 50, 10 or 5 fragments. Synthesizing needs 1000, 200, 50 or 20 fragments. Unmatched levels fall through to 0 and 9999999. The code never says that 1 is orange, 2 is purple, 3 is blue and 4 is white. If enum_稀有程度 is ever reordered, these functions would quietly go out of step with it. I plan to compare against (int)enum_稀有程度.橙色, 紫色, 蓝色 and 白色 and keep the int parameter. Changing the signature to take the enum would force every caller to change, and callers probably pass ints from stored data.

This only keeps behaviour if those enum members really have the values 1 to 4 in that order, so I need to check the enum definition before relying on it. The return values and the fallbacks stay exactly as they are. A test should pass each enum value cast to int into both functions and check the numbers above. It should also check that an unknown level such as 0 still returns 0 for decomposition and 9999999 for synthesis.